Stored procedure names passed through the data access layer can exceed 64 characters, which SQL Server allows but MariaDB rejects. Such calls must resolve to the shortened procedure names the MariaDB scripts create, so long-named procedures work on MariaDB too.

Today the name-normalizing routine trims the incoming spName and strips a leading "dbo." prefix, case-insensitively, before returning it. Anything longer than MariaDB's 64-character identifier limit goes through untouched. SQL Server accepts names up to 128 characters, so the procedure exists there, but on MariaDB it has to be created under a shortened name. The call then probably fails to find the procedure. The db/ scripts follow a fixed shortening rule: the first 55 characters, an underscore, then the first 8 hex digits of the MD5 of the full name. I apply that same rule only when the length is over 64.

The hash must be taken after "dbo." is stripped, over the UTF-8 bytes, and formatted as lowercase hex without dashes so it matches what the scripts produce. 55 + 1 + 8 is exactly 64. Names of 64 characters or fewer stay as they are. A test should pin down one known long name against its expected shortened form, and check that a name of exactly 64 characters is left alone. The new Talbevex development test, which uses long procedure names, probably exercises this path as well.